The shape-record writing code no longer builds. Both the style-change record's Write and its shape-level override call the bit-count helper through the Rendalio.SwfSource.Tags namespace, but the helper is declared under Rendalio.SwfSource. Writing shapes should compile again and behave exactly as before. The 4-bit fill and line index widths must still come from the style counts.

Both Write methods work out the number of bits needed to index the fill and line style arrays. They do this by passing the array's count, cast to ushort, to GetUsedBits, and they write the results as 4-bit fields. The base record takes the lists from writer.Context["fillStyles"] and writer.Context["lineStyles"]. The override uses its own _fillStyles and _lineStyles and then stores them in the context. Every call is fully qualified as Rendalio.SwfSource.Tags.BitOps, but the helper sits one namespace higher, so the name does not resolve.

Since this file is inside Rendalio.SwfSource.Tags.Shapes, a bare BitOps would probably resolve through the enclosing namespaces. A using directive would also work. I'll keep the fully qualified form and only correct the namespace, so the four call sites stay as explicit as the rest of the file. I don't want to add a forwarding type under Tags just to keep the old path alive. The arithmetic, the casts and the order of writes stay as they are. Other shape and tag classes may refer to the old path too, and they need a look.

A test should write a shape with known numbers of fill and line styles. It should check that the two 4-bit fields equal GetUsedBits of those counts. It should also read the bytes back with the record's Read, which takes fillBits and lineBits as 4-bit values, and check that the style indices resolve to the same style objects.